When the error list is exported to Excel, the member-number and received-mail-number cells hold values such as "000" or "0" for errors that have no member or no mail. The printed list leaves those cells blank. The export should match the print. Separately, a drawing pen in the print routine is never released.

In the Excel export loop, each error row writes the message to column 2. It then writes `err.MemberId.ToString("D3")` to column 3 and `err.RcvMailId.ToString()` to column 4, with no check on the values. An error with no member or mail still gets a formatted zero, and it reads like a real ID. The printed report leaves these empty. So I will guard each write with a greater-than-zero check and leave the cell untouched otherwise. That assumes zero or negative means "absent", which seems to be the convention. I will write nothing rather than an empty string so the template's cells stay as they are. A test should check that an error with a `MemberId` of 0 leaves column 3 blank while a positive one is written as three zero-padded digits, and the same for `RcvMailId` in column 4.

While I'm in this file, the print routine creates `pen_line` and never disposes it. Other report files are getting the same pen cleanup. I'll dispose it once the page's drawing and page-number bookkeeping are done, before the finally block. A using block would be tidier, but an explicit Dispose matches the rest of this sweep.